Code for the analysis trends (054) refers to column type bands by names such as Integer, Numeric, Boolean, String, Decimal, Guid, Enum and Unknown. The column-ID class has none of these names, so that code cannot compile. Add them, mapped onto the existing user column base codes, so descriptors classify correctly.

The class already has the user column base codes, such as UserIntColumn, UserFloatColumn, UserBoolColumn, UserStringColumn, UserDecimalColumn and UserGuidColumn, plus specific IDs like CountColumnID at 22015. Callers in the analysis trends code compare a descriptor against named bands instead, and those names do not exist here. Rather than rewrite those callers, I alias each name to the matching base: Integer to UserIntColumn, Numeric to UserFloatColumn, and so on. That keeps a single source of truth for the numeric values. Unknown is 20000, the bottom of the text band.

Enum is the awkward one. It is not its own band. It is the last code of the integer band, so I define it as UserFloatColumn - 1. That only makes sense if UserIntColumn is below UserFloatColumn, and I still need to check the ordering of the base constants. A test should confirm that each band is half-open: Integer and Enum classify as integer, Numeric does not. It should also confirm that these names do not collide with existing fields in the lazily filled name lookup, where duplicate values keep the first field.